The database zip export and import methods (WriteToFile, ReadFromFile) stop compiling once the data layer is brought into the same build as the Torbetra code, because the bare name `File` no longer clearly means the .NET file API. They should keep opening and creating archive files on disk exactly as before.

These methods open their streams with `File.Open(file_name, FileMode.Create)` and `File.OpenRead(file_name)`. They rely on `File` resolving to the type from the `System.IO` using. The companion file in the same `CyraTia.DataBase` namespace now imports `Torbetra`, and its bare `Path.` and `File.` calls are being qualified too. So another type named `File` (and likely `Path`) probably becomes visible in this build. The bare name then becomes ambiguous or binds to the wrong type. I still need to check exactly where that type lives.

Renaming the other type or adding a using alias would also work. But an alias is per-file and easy to miss. Spelling out `System.IO.File` at each call leaves nothing to resolve and matches what the companion file does. `FileMode` and the stream and zip types stay as they are. They only need qualifying if they also collide, so I should check the compiler output for any other ambiguous references in this namespace. This is a rename only, so behavior should not change. A round-trip test through WriteToFile and then ReadFromFile, with a build that includes the Torbetra references, should show that.